Once the window opens, the tabs, group boxes, buttons, radio buttons, output labels and animation-step controls appear without any captions. The layout is there, but there is no text telling the user what anything does. Every control needs a clear Polish caption, such as "Połączenie", "Wejścia", "Animacja 1" and "Zapisz wyjścia". The output sliders also need to cover 0–100 in whole-number steps, so brightness reads as a percentage. Without this, the stair-lighting driver cannot really be configured, because users cannot tell which button reads, saves, resets or closes.

The method that runs once `_contentLoaded` is set builds the whole window in code. It nests existing controls with the `Stack` and `Row` helpers and assigns the result to each tab's `Content`. The port tab, the inputs tab, both animation tabs, the outputs tab and the settings tab each get their structure this way. The code never sets a `Header` on any `TabItem`, `GroupBox` or `expander1`, and never sets `Content` on the buttons, radio buttons or labels it places. Nothing else appears to supply that text, so the user sees empty tabs and blank buttons. That is the actual defect: the window is structurally complete but unlabelled.

The fix I want is to assign the captions in the same place the layout is assembled, section by section, right before each section's `Content` is set. The code already treats this method as the single source of truth for the window's shape. Keeping the text beside the `Stack` calls that position those controls makes it easy to see which caption belongs where. I could move the text into markup or a resource table. That would split the window's definition across two mechanisms, and nothing here suggests a second language is needed. Plain Polish strings in code match the existing comments ("Zakładka portu", "Animacja 1") and keep the change contained.

Some controls are created in loops or arrays, so it makes sense to name them there. In the outputs loop, `names[i]` should get "Wyjście " followed by `i + 1`. That gives numbering from 1, which matches the slider variable names `slider_out_1` onward, rather than the zero-based index. The per-step controls in `Animation_steps` are shared by both animation tabs. Setting `anime[i]` to "Animacja" and `off[i]` to "Wyłączony" inside that helper labels both animations with one edit, instead of repeating it at each call site.

The sliders need attention beyond text. Right now the loop only sets `Width` to 200, so every slider keeps its default range and moves in fractional increments. Output brightness is naturally a percentage. I will set `Maximum` to 100, `TickFrequency` to 1 and `IsSnapToTickEnabled` to true in the same loop. Each slider then lands only on integers from 0 to 100, and whatever `values[i]` displays should probably stay a clean whole number. Whatever code sends slider positions to the driver still needs a look, to make sure it expects a 0–100 value and not a differently scaled one.

I have to be careful with the names as they are. Animation 1's buttons are `button_start_anim_1` and `button_stop_anim_1`, while animation 2 uses `button_start_ani_2` and `button_stop_ani_2`. The seconds labels are `label7` and `label7_Copy`, and the settings group boxes are `groupBox10_Copy1` and `groupBox10_Copy2`. The reason for these names is unclear, but I must use each exactly as declared. The save button for outputs, `button_save_out_1`, is inserted after the tenth row when `i == 9`. It is not part of any array, so its caption goes before the loop, in the outputs section header code.

A test should construct the window and check the following. Every tab and group box has a non-empty, expected header. The output name labels read "Wyjście 1" through the last index plus one. Each slider has `Maximum` 100, `TickFrequency` 1 and snapping enabled. Both animation tabs should show "Animacja" and "Wyłączony" on every step row, which confirms that the shared helper labels each call.